The UI controls across the application are still referenced through the AlraVio namespace under unclear names such as GarveRa, GarmeRa and CyreTo. Forms and designers should use the MaximStyle control library under readable names for the checkbox, button and tab control. That way the code says what each control is, and all forms build against one consistent namespace.

In this designer file, m_CheckBoxMonitor is both declared and created as AlraVio.GarveRa. From the other forms being touched, GarveRa is plainly the checkbox and GarmeRa the button. Those names say nothing about what the control is. One file also already mixes in AlraVio.MaximCheckBox and MaximNumericUpDown, so the naming is inconsistent. The library now exposes these controls from MaximStyle as MaximCheckBox, MaximButton and MaximTabControl, so every reference has to move over together.

Here I only change the field type and the constructor call to MaximStyle.MaximCheckBox. The property settings in InitializeComponent stay as they are. I'm assuming the new checkbox exposes the same members the designer sets, and that still needs a look. I fully qualify the name rather than adding a using directive, which matches how the designer writes the other types. The same swap is needed in every form, every using AlraVio line, and the TabControlOfSubPages override. A clean build of all projects should show that no AlraVio reference remains.